The QuanoLix module-type enumeration now uses PascalCase member names such as Sct8000, TttTwinCi8000 and Fransat8000, instead of the old upper-case, underscore-separated ones. SerialManager also has to be imported as a type. This user-control code still uses the old names and the old import, so it no longer compiles. Update it to build against the current library. Every tuner-mode action, tuner-initialisation action, program-button enablement and LOCAL-mode validation path must keep working for exactly the same set of modules as today.

This control has several switch statements on moduleType. One sets AutoMode and clears AutoModeCopy on the sat or DVB-T input. Two set InitTuner1 or InitTuner2 on the TTT twin modules. Two more set InitTuner or InitTuner2 on the satellite-family modules. There is also a check that enables the program button for Fransat modules when a ucFransatMux is on the tab, and a LOCAL-mode validation that splits modules into two groups. Every one of these refers to ModuleTypes members by their old names, such as SCT_CI_8000, STT_TWIN_MS_8000 and FRANSAT_D_8000. The file also imports QuanoLix.SerialManager with a plain using directive.

The library now spells those members in PascalCase. Other consumers are being moved over the same way, for example the tree-view parsing switch and the programming code, where DESCONOCIDO and UNKNOWN_UC both become Unknown. So this file stops compiling until it follows. The plain using on SerialManager is probably also a problem: it seems to be a type rather than a namespace, so it needs to be brought in with using static so that its members still resolve without qualification.

I will rename mechanically and change no logic. Each old identifier maps to one new identifier. Underscores go, each word is capitalised, and the 8000 suffix stays: SCT_TWIN_CI_8000 becomes SctTwinCi8000, AGC_H_8000 becomes AgcH8000, FRANSAT_D_8000 becomes FransatD8000. The rename is my only chance to slip: a wrong mapping such as SttTwin8000 where SttTwinCi8000 was meant would still compile and quietly send a module down the wrong branch. Aliasing the old names or adding a compatibility layer would only carry the old spelling forward, and the rest of the codebase is dropping it.

The edge cases are the fall-throughs. In the auto-mode switch, TttTwinCi8000 shares its label with default, and in the two TTT twin tuner switches every other type also lands in that shared case. The comments already note that the casts there throw InvalidCastException for any object of another type. I am not changing that, only renaming the labels. The same goes for the two satellite switches, where unlisted types do nothing and ProgramButtonClick still runs. In the LOCAL validation I must keep both groups exactly as they are. The first group has 15 types: Agc8000, AgcH8000, FransatD8000, the four Sct variants, Tct8000, TctCi8000, Ttt8000, TttTwin8000, Stt8000, SttTwin8000, SttTwinCi8000 and SttTwinMs8000. The second group has Fransat8000, SttCi8000, TttCi8000 and TttTwinCi8000, which also need OrigNetworkId, VrNit and VrSdt. Moving a type between these groups would silently change which fields are required.

Beyond this file, anything else in the project that still names the old ModuleTypes members, or other renamed enums such as ValueTypes and PanelStates, needs the same treatment before the solution builds. Once everything compiles, it is worth searching for string comparisons against old member names, for example in persisted configuration, because those would not fail at compile time.

A test should pin down, for each module type, which input flag each action sets. It should also check the program-button rule for Fransat8000 and FransatD8000, and that the LOCAL validation requires the extra fields for exactly the four types in the second group and the shorter set for the fifteen in the first. A table-driven test over every ModuleTypes value, checked against today's expectations, would catch any swapped mapping.